When a body standing on a push button dies, the button stays pressed. It should spring back up once the body is gone, just as it does when a crate or player steps off. Otherwise puzzles that depend on the button releasing break after a death.

In HealthWithGibs, both RegularDie and the later path that disables mCollider look for nearby colliders with Physics2D.OverlapCircleAll. The radius is twice the sprite height. The call is passed LayerMask.NameToLayer("Default") as its mask, but that returns a layer index, not a bitmask. For the Default layer the index is 0, so the mask filters out everything and the overlap finds nothing. A button under the body is therefore never told that the collider left. Since disabling the collider may not raise a normal exit event, as the code's own comment says, the button stays down. The fix is to shift the index into a bit, 1 << NameToLayer("Default"), in both places. I don't want to switch to GetMask or rework the exit notification.

The test needs a body with a Rigidbody2D set to zero gravity, placed on a PushButton. After a couple of steps the log should read "down". Then I hit the body for its full 10 health and step again, and the log must read "down", "up". Other dying-object paths probably have the same masking pattern and still need a look.